On the SelectConfiguration form, the remote label is partly or fully hidden behind other controls where they overlap, so users cannot read it. It should always show in front of the form's other controls, so the remote indication is visible whenever the label itself is visible.

In WinForms the order of this.Controls.Add calls sets the z-order. The control added first sits at child index 0 and is drawn in front. Later ones are drawn behind it. Right now lbl_Remote is added near the end, just before pic_ElecConnection. That puts it behind pic_DTS305, the voltage text boxes, the labels and everything else added earlier. Wherever its bounds overlap one of those, it gets covered. Its location and size are not the problem, only its stacking.

I'll move the add of lbl_Remote to the top of the list, ahead of pic_DTS305. This is what the designer's "Bring to Front" produces. It keeps the fix in the generated layout instead of a BringToFront call scattered in runtime code, and the designer won't rewrite it later. The trade-off is that the label now also covers any control beneath it and may catch clicks meant for that control. I should check that nothing clickable sits under it. A test should confirm Controls.GetChildIndex(lbl_Remote) is 0 and that the label renders over overlapping controls when shown.